The scenery objects built by Mapa (the traffic light "Semaforo", "TrocaMaterial" and "TesteCor") get blank materials that all have no name. When someone inspects the generated scene or checks which material slot holds what, the entries cannot be told apart. The same kind of blank-material array is already built elsewhere with readable names. These three objects should get materials named after the object plus their slot index, with the same slot counts as now, so the scene is easier to read and debug.

At present Mapa has its own helper, MundoMateriais(n), which returns n fresh Material instances with no name. It feeds the five materials on the Semaforo MeshRenderer, the two on the MaterialManager of TrocaMaterial, and the three on the TesteCor MeshRenderer. Modelos already has a private Materiais(nome, n) that builds the same kind of array but sets each name to nome + i. So there are two copies of the same loop, and only one of them names its materials.

Writing a second naming loop in Mapa would keep that duplication, so I am dropping MundoMateriais. I will make Modelos.Materiais public and add a short doc comment, then call it from Mapa with prefixes that match the object names: "Semaforo.", "TrocaMaterial." and "TesteCor.". The trailing dot gives names like "Semaforo.0". Making the method public widens what Modelos exposes. Both classes are static partial helpers for building scenes, so I think that is acceptable. I still need to check that nothing else in Mapa or elsewhere calls MundoMateriais before I delete it.

The counts stay at 5, 2 and 3. Scripts such as SinalDeTransito, MaterialManager and ColorTest probably index into these arrays, so changing the lengths would break them. Because the names are only labels, nothing that looks materials up by index should behave differently. A test should build the scenery and check two things. The array lengths on each object should be unchanged. Each material name should match its prefix and index, for example "TesteCor.2" as the last entry of TesteCor.